Three places build the buttons of a selection control: the projects manager's state tabs, the label selections, and generic selections. Each time the same steps are copied: create a named Button child, give it an Image, and store the array in the control's `_buttons` field. The copies can drift apart. Building these buttons should happen one way everywhere, with the same child names, order and components as today.

Right now the `UiProjectsManager3` setup loops over `Enum.GetNames(typeof(PMState3))`. It creates a Button child called "button" plus the state name under the `CgButtonSelection3`, adds an Image, collects the buttons in a List, and passes `ToArray()` to `Engine.Set(tabs, "_buttons", ...)`. In the other file, the label-selection pass and `Selection` do the same with a fixed-size array and names "button0", "button1", and so on. Only the naming scheme differs, so I'll write one private static helper. It takes the selection as a `Component` (it has to cover both `CgButtonSelectionLabel3` and `CgButtonSelection3`) plus a sequence of names. Passing names rather than a count is the right shape, because the projects manager needs state names and the others can use `Enumerable.Range(0, count).Select(i => "button" + i)`.

The helper must finish with `ToArray()`. That runs the lazy `Select` before `Engine.Set` and hands over an array, as the field got before. Children keep their order, and a count of zero gives an empty array. The other file probably belongs to the same partial class, since it calls the helper without a qualifier. It needs `using System.Linq`, and I should check that this file already imports Linq. A test should check child names and order, an Image on each button, and `_buttons` length for the enum case and for numbered selections.